The generated Ebx type classes write their metadata attributes inconsistently. Some cast every numeric argument with `(ushort)` or `(byte)`, others with `(global::System.UInt16)` or `(System.UInt16)`, and some mix cast and bare literals in one attribute. This adds noise and makes the classes harder to read and compare. Please write the class and field meta arguments as plain literals everywhere, including in `MouseButtonsMatchAsset`. Every value must stay exactly the same, because the file layout depends on these numbers.

In `MouseButtonsMatchAsset`, the `EbxClassMetaAttribute` arguments are currently cast as `(ushort)49, (byte)8, (ushort)40`. The `EbxFieldMetaAttribute` arguments on `MouseButtons`, `Button` and `MatchType` also cast the first and last values to `ushort`. These are constant expressions. C# converts an int constant implicitly to `ushort` or `byte` when the value fits, and 49, 8, 40, 16517 and 0 all fit. So the casts should be redundant and the compiled attribute data should come out identical. Some sibling classes already pass a bare `0` as the last field argument, which suggests the parameter is typed so that literals bind without a cast.

One thing still needs a look. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has overloads that differ only in integer parameter types, dropping a cast could change which constructor is chosen. The three-argument form used in `MultiplyBlendMaskControllerAsset` shows there is either an overload or optional parameters, so I'll check that before relying on plain literals.

I am only removing casts. Offsets such as 48, 56 and 60, the type codes and the `typeof` arguments stay exactly as they are, and the sibling classes get the same treatment.

A useful test reads the attributes through reflection and compares them with the expected values. For `MouseButtonsMatchAsset.MouseButtons`, that means 49, offset 48, `MouseButtonsStateAsset`, false and 0, and the class meta should read 49, 8, 40.